The camera raw format code describes each supported camera with an entry type called `CameraRawFormatBase.XOB`. That name says nothing about what the type holds, so the per-vendor model tables, the Phase One IIQ reader's `ReadHeader` overloads and the Hasselblad `IdentifyModel` are hard to read and review. The entry type should get a clear, descriptive name, and every camera raw format should use it consistently. Behavior must not change: the same models should be recognized, with the same parameters, and files should decode exactly as they do now.

In the Phase One IIQ format, `cameraModels` is an array of ten `CameraRawFormatBase.XOB` entries. Each entry pairs a model name string with a `CameraModelCode` (IJ through RJ), the value 12, `SensorLayout.D`, a run of zeros, 32767, and a final double of -1, 1 or 0.49. Both `ReadHeader` overloads, one reading from a `VDB` stream and one from an `ImGearMetadataTree`, wrap that array in a `CameraModelTable` and return an `XOB`. `IsSupportedModel` then treats `model.C != 0` as "recognized". The metadata reader near the top of the file also declares a local `XOB model`. So this one opaque type name runs through the table, both lookup paths and the support check.

The problem is only about naming. `XOB` is an unclear identifier, while the neighbouring names (`CameraModelCode`, `CameraModelTable`, `SensorLayout`) all describe what they are. Someone reading `ReadHeader` has to look up what an `XOB` is before they can follow the code. `CameraModel` fits the existing vocabulary, since `CameraModelTable` is clearly the lookup built over arrays of these entries.

I want a real rename of the nested type in `CameraRawFormatBase`, not a layer on top. A `using` alias in each format file would hide the problem file by file and leave two names for one thing. A thin `CameraModel` subclass or wrapper beside `XOB` would be worse, because `CameraModelTable` takes these arrays directly and the two types would have to interconvert. A straight rename has no runtime effect. The constructor's parameter order and argument values stay the same, and every entry keeps its `BUB.B(...)` string id, code, layout and numbers exactly as they are. I am not renaming the short member names such as `C` here. That is a larger, separate cleanup, and mixing it in would make this change harder to check.

Since the type is shared, the rename cannot stop at this file; otherwise the build breaks. The Hasselblad format's `models` field and its `IdentifyModel` return type need it. So does the format whose `GetCameraModels` builds fourteen entries, and the one whose `GetCameraTable` refers to the type unqualified (probably because it derives from `CameraRawFormatBase`). Other raw formats probably reference it too, so I will let the compiler list every remaining use rather than rely on a text search. I also need to check for reflection or string-based references to the type name; I don't expect any, but they would not fail at compile time.

Edge cases are few because behavior must not change. The main risk is a careless edit to a table row: a dropped entry, a swapped code or a changed number such as the 0.49 or the 1 in the last two Phase One rows. I will keep every argument untouched and change only the type token. Unsupported files still get a model with `C` equal to zero from the lookup, so `IsSupportedModel` keeps returning false for them.

A test should check that nothing observable moved. Each format's model table should have the same count and the same entries, in the same order, as before. A sample IIQ file should still be detected as supported through both `ReadHeader` paths, and an unknown model should still give `C == 0`. Decoding the sample files for the other affected formats, such as Hasselblad, should give the same identified model and the same output as before.